Several event handlers in the driving-range app name their event-argument parameter `obj`. This affects the lobby's player handlers, the game view model's colour and round-number handlers, a repository's units handler and an onboarding network handler. The name tells a reader nothing and hides that the value is the event's payload. These handlers should use one meaningful name for that parameter across the codebase, so the code reads clearly and consistently. Behaviour must not change in any way.

In this view model, OnPlayerIdChanged, OnPlayerListUpdated and OnPlayerColorChanged each take a single typed event-args parameter called `obj`. Their bodies read fields off it: Old and New, Added and Removed, PlayerId and Color. They then update Players or the matching LobbyPlayer. The name `obj` reads like a leftover from a generic callback signature. It is the only unclear part, because the parameter types already say exactly what arrives. I'm renaming it to `args`. That matches the EventArgs suffix of every type involved, and it fits better than a per-type name like `colorChange`, which would differ from handler to handler.

This is a pure rename. In OnPlayerListUpdated I have to catch every use, including the one inside the lambda that builds itemsToRemove. The comment there depends on resolving the items before the main-thread dispatch, and that ordering stays exactly as it is. The null checks on Added and Removed, the delete-gesture logic and the AddPlayerCommand.RaiseCanExecuteChanged call are untouched. The handlers are probably passed to subscriptions as method groups, so the parameter name should not matter to callers. Even so, I should check that nothing passes `obj:` as a named argument.

The same `obj` pattern sits in other handlers. There is the game view model's OnPlayerColorChanged and OnRoundNumberUpdated, where the interpolated log strings also reference it, plus UpdateAverageDistancesCurrentUnitInBag in a repository and OnAvailableNetworksChanged in onboarding. I'm renaming them all together so the convention holds everywhere. No new test is needed. The existing tests plus a clean build should confirm that behaviour and log text are the same as before.